The intent-response handling and the routine that turns a flat array of PCC coefficients into a PCCM structure carry noise that makes them harder to read. Two response branches store a fallback string in a throwaway local just to copy it into `intentResponse`. The PCC conversion casts every one of its 33 elements to `Double`, even though the array is already meant to hold doubles. Please tidy these spots so they read cleanly and pass redundancy warnings from static analysis. Behaviour must not change: the "No Response" fallback for an empty string stays, and every coefficient keeps its index.

Two branches in this class handle an intent whose "response" data is a `String`. Each reads the value with `as String` and computes `(response == "") ? "No Response" : response` into a local named `resp`. The very next statement assigns `resp` to `intentResponse`. After that, `setIntent.SetData("response", intentResponse)` writes it back. The local is never used again, so it adds a name and a line and nothing else. Assigning the conditional expression straight to `intentResponse` gives the same value through the same comparison. The empty-string check and the "No Response" text stay exactly as they are.

The same pattern appears twice, once around line 596 and again around line 618. I'll treat both the same way so the two handlers stay visually parallel. If they differ in shape afterwards, the next reader will wonder whether the difference means something. I'm not merging them into a shared helper here. That would be a structural change, and I only want to remove redundancy.

The larger part is the method that builds a `PCCM`. It creates the object and fills the `r`, `g` and `b` sub-structures. Each gets eleven fields in the order r, g, b, rg, gb, rb, rr, gg, bb, rgb, c, from consecutive indices 0 through 32. Every read is wrapped in an explicit `(Double)` cast. If `pccValues` is a `double[]`, each cast converts a double to a double. It has no effect at runtime and only clutters a block that is already repetitive.

The key thing to confirm before dropping the casts is the declared type of `pccValues`. It is probably a `double[]`, given the comment about copying PCC data to a double array next to this method. I still need to check the signature and every caller. If the parameter were an `object[]`, removing the casts would break the build. If it were `float[]` or another numeric type, the implicit widening would still compile, and the conversion would stay the same. Either way, the compiler will tell me if I'm wrong, which makes this a low-risk edit. I'll also check the field types on the `PCCM` sub-structures, so there's no narrowing hidden behind what looks like a no-op cast.

I could have rewritten the 33 assignments as a loop over field names, or as a per-channel helper that takes an offset. That would shrink the block. It would also move the index-to-field mapping somewhere less obvious. For a fixed hardware coefficient layout, I think the explicit line-per-field form is easier to audit against a spec. So I keep it and only strip the casts. Every index must stay attached to the same field; a slip there would silently transpose colour coefficients.

On testing, the intent handlers should keep two behaviours. An empty string response becomes "No Response", and a non-empty string passes through unchanged. For the PCC conversion, a useful test fills a 33-element array with distinct values, such as each value equal to its index. It then checks that every field of `r`, `g` and `b` holds the expected number. Ideally it also round-trips through the companion method that copies the struct back to a double array. That pins the mapping down, so this cleanup or any later one can't quietly reorder coefficients.